On the Cashier screen, double-clicking a bill in the sales journal to collect payment does not work reliably under Mono. Posting the payment loses track of which bill was chosen, and setting up the grid's styles can also misbehave. Double-click should behave like pressing Enter, so the cashier can post payment against the bill they picked.

Right now DgvSalesjournal_CellDoubleClick sets DgvSalesjournal.Enabled to False. Its comment says this keeps CurrentRow on the chosen bill, since CurrentRow is read again when the type is validated and when posting. Under Mono, a disabled grid drops CurrentRow, so the later reads find nothing and posting has no bill to act on. The Enter path does not lock the grid, and the only check here is an exit when CurrentRow is Nothing, so the lock costs more than it gives. I am removing the lock and rewriting the comment to say why the grid is left enabled. Routing the row into a saved field instead would touch every later reader of CurrentRow, which is more than this fix needs.

In the loading code, AlternatingRowsDefaultCellStyle and DefaultCellStyle are set to Nothing. I will assign fresh DataGridViewCellStyle objects instead, because Nothing probably does not reset cleanly on Mono. A test should double-click a bill, tender cash, and check that the payment posts against that bill.